The shared exception helper, CEM, has factory methods whose names read like nouns or predicates: NoParallelTransactions, TransactionPresent, EnlistFailed, createGeneric, IsEmpty. At a throw site it is not obvious that a call only builds an exception, and the casing is mixed. The helper's members should follow one clear naming convention, and every provider that uses them (SQL Server, Oracle, DB2 and common code) should keep compiling and throw the same errors as before.

In this connection class every failure goes through a CEM factory: CannotChangeCurrentUser when the current user is set and reauthentication isn't enabled, NoParallelTransactions when a local transaction is begun while one already exists, and TransactionPresent, NoDtcInstallation and EnlistFailed in Enlist, which maps status -1 and -2 to those two errors. EmptyDatabaseName covers the database-name path. The names give no hint that each call builds an exception rather than checks or throws something. I'm renaming the factories with a Create prefix. The other option is to make the helpers throw themselves, but then the compiler can no longer see that these paths end, so I'm keeping the explicit throw at each call site.

This is a rename only. The conditions, the status codes and the messages must stay exactly as they are. Because CEM is shared, the same renames have to be made at the Oracle, DB2 and common call sites. Some members get clearer names rather than a plain prefix: createGeneric becomes CreateExceptionByType, IsEmpty becomes IsNullOrEmptyString, and overloads that take an inner exception get a WithInner suffix. A file that aliases CEM to a different class probably needs its using directive checked. A test should confirm that each path still throws the same exception type and message as before, for example status -1 versus -2 during enlistment.